The vertical spacing value used for the camera and photo-library buttons is named vMargin, but it is only ever used as top and bottom padding inside the buttons. The name misleads readers into confusing it with the real margins. It should be named for what it does, with no change to the layout.

In this constructor, hMargin and vMargin are both computed with DeviceDependent.proportionalWidth, from 10 and 15 respectively. hMargin really is used for the left and right Margin of CameraBtn and the library button. vMargin, though, only ever appears as the top and bottom of each button's Padding, while the vertical margins are hard-coded at 5. The name suggests symmetry with hMargin that does not exist, and someone tweaking spacing would likely change the wrong thing. I'll rename it to vPad and leave hMargin alone, since that name is accurate.

This is purely a local rename, so the computed value and both Padding thicknesses stay exactly the same. I'll update both uses, including the library button's unspaced argument list. I don't need to touch anything beyond this method, but I should probably do a quick search to confirm no other code refers to vMargin. There's no behavior to test. A build plus a visual check that the buttons look unchanged is enough.